The contact data contract types `EntryId` as a nullable Guid, but contact entry identifiers are not always GUIDs. That makes the contract unable to carry real entry ids. `EntryId` should accept arbitrary string identifiers, matching the related contact contract that exposes the same property.

Today the contact contract keeps `EntryIdField` as `System.Guid?` and exposes a matching `EntryId` property. The setter compares with `EntryIdField.Equals(value)` before raising `PropertyChanged`. Any entry identifier that isn't a GUID can't be represented. The sibling contact contract carrying the same `EntryId` needs the same fix, so I'm changing both together to keep them consistent. The audit-log contract's `OldValue`/`NewValue` move from decimal to string at the same time.

I'm changing the field and property to `string`. The setter then follows the pattern this code already uses for string members, `object.ReferenceEquals(this.EntryIdField, value)`. That also avoids calling `Equals` on a possibly null string. One consequence is that an equal but distinct string instance still raises the event, which matches the other string properties here.

Callers that read `EntryId` as a Guid, such as `.Value` or Guid comparisons, still need a look and will probably need a parse or rewrite. Tests should check that a non-GUID string round-trips through serialization, that null is accepted, and that setting a different value raises `EntryId`.